SOAP signature verification only checks the digest of the first `Reference` in `SignedInfo`. When a signature covers several parts of the message, for example the Body plus a timestamp or header, the digests of the other referenced elements are never compared against the document. A message whose secondary signed parts have been changed can still pass as valid. Every `Reference` should be checked in both verification paths, the in-memory `XmlDocument` one and the streaming one. Verification should fail with the usual errors if any referenced element is missing, ambiguous, or has a mismatching hash.

Both verification paths handle only one `Reference`. The DOM-based path resolves the first reference's target, computes its hash with `cryptHelper.CalculateBodyHash` using `XmlDocType.Soap`, compares it with the `DigestValue`, and throws "Хэши не совпадают" on mismatch. It then goes on to canonicalize `SignedInfo`. The streaming path works in two stages. `ExtractSignatureValues` walks the signatures and records one `hashValue`, one prepared node stream and its `prefixesForTransform` in a `SignatureValues` entry. The verify loop then deconstructs that entry and compares `_xDocXmlSignHelper.CalculateElementHash` against the stored digest. Any further `Reference` elements under `SignedInfo` are ignored entirely.

The cause is that the code was written for a single signed element. The signature value does cover every digest in `SignedInfo`. The link between those digests and the actual document content, though, is only established for the first one.

I'll keep the existing first-reference logic as it is and add a loop over the remaining references using `Skip(1)`. I could restructure everything into one uniform loop. That would touch the well-exercised first-reference code, including its specific error messages and how it builds `preparedNode` from `context`. An appended loop carries less risk.

In the DOM path the loop reads `URI` and `DigestValue`, finds the element whose id-like attribute equals the URI without its leading `#`, loads it into a fresh `XmlDocument` with `PreserveWhitespace`, and hashes it the same way as the first reference. The lookup matches `id` case-insensitively through `translate(local-name(), ...)` and escapes the value with `ToXPathLiteral`. In the streaming path the same lookup runs over `elRoot`. It uses `Take(2)` so that detecting a duplicate does not require enumerating every match. Each match is written with `SignatureHelper.PrepareElementForTransform` into its own temp stream from `tempFileHelper`, which probably ties its lifetime to the existing `TempFileOwnerHelper`. The digest text goes through `HugeXmlHelper.ExtractNodeString`, like the primary one.

For the streaming path, `SignatureValues` needs a new list field of (hash, stream, prefixes) tuples. `Deconstruct` needs a matching out parameter, and the `foreach` deconstruction in the verify method has to grow by one element. That foreach appears to be the only consumer, but I should check for other callers of `Deconstruct`. The verify loop then hashes each extra stream right after the primary comparison, before the cancellation check.

Edge cases I need to handle:
- A reference with no `URI` or no `DigestValue` fails with "Не удалось найти хэш данных в документе".
- More than one matching element fails with the duplicate-identifier message.
- No match fails with a "not found" message. The two paths use different wording here, matching what each path already reports for the first reference.
- `Substring(1)` assumes a fragment URI starting with `#`. That is the same assumption the first reference makes, but an empty-fragment or external URI would give odd results and should probably be looked at separately.
- A signature with exactly one reference must behave as before: the loop is simply empty.

Tests should cover both paths with a SOAP message signed over two elements. With both digests correct, verification succeeds. Altering the second element's content throws "Хэши не совпадают". Removing the second referenced element or duplicating its id gives the corresponding error. A reference lacking `URI` is rejected. Existing single-reference fixtures should keep passing.